When a binary fixed-point operation has a real X input and a complex Y input, input validation uses the real formula while output validation uses the complex one. The node is then checked against two different sets of rules, which gives inconsistent or wrong errors. Either input being complex should select the complex formula in both checks. Separately, the unbounded word-length check that runs after a Y coercion can fail when the node has no output terminal. That case should be skipped quietly rather than crash.

The input check picks the formula from typeX alone, and its comment says Y's complexity is ignored. The output check further down picks complexFormula when either inputX or inputY is complex, and its comment calls out the difference from the input check. So a real X paired with a complex Y passes ValidateInputs under realFormula, then ValidateOutput judges it under complexFormula. I see no reason for the two checks to disagree. A complex operand makes the operation complex, so the input check should use the same either-input condition. The output check's comment then needs to say the two checks match instead of describing a difference.

In the Y-coercion block, outputTerminal.GetFixedPointParameters() is called with no check that outputTerminal is non-null. If outputTerminal can be null there, this throws. I'll add a null guard at the front of that condition, before the IsUnset and HasUnboundedWordLength checks, so the message is simply not raised when there is no output terminal. Whether some node can really reach this code without an output terminal still needs a look. The guard costs nothing either way.

Tests should cover a real fixed-point X with a complex fixed-point Y, and the reverse. In both cases the input diagnostics should come from the complex formula and agree with the output diagnostics. A real/real pair should keep using the real formula. Another test should run the Y-coercion path with no output terminal and check that nothing throws and no word-length message is set.